In SqlLiteralCopier, the method that sends the built text on is named CopySelectedCellRowAndHeader. The name says it copies rows and headers to the clipboard, but it only routes text by Offset. Give it an accurate name that matches the equivalent in ColumnNameCopier, so readers aren't misled.

Today SqlLiteralCopier stores Offset, builds the text with BuildFocusedText, and passes it to CopySelectedCellRowAndHeader. That method compares Offset against values from EmbeddedResourceReader.GetIntValue. Its own comment says any offset other than the two it matches leaves the built text unused. So it decides where the text goes, and may do nothing with it. It does not copy a "row and header". ColumnNameCopier has the same shape under another misleading name, CopyCellNameToClipboard. I'm giving both the same name, OutputText, so the parallel between these FormatterBase subclasses is obvious.

A simpler fix would be to keep the private names and just reword the comments. But the comment above the Offset assignment names the method, so it would still mislead. The rename has to reach that comment and the single call site as well. The method stays private and its body is untouched, so behavior should not change. Existing tests for the offset routing should pass as they are. Whether a shared helper belongs in FormatterBase is worth a look later, but not in this change.